DungeonDetailView and many other UI views in the project fetch children of FairyGUI components through redundant casts to GComponent (or Controller, or int) on values that are already of that type. This clutters the code and hides the real types. The wanted outcome is plain, cast-free access with identical behaviour.

In DungeonDetailView's setup, `_txtRewardCount`, `_txtPRewardCount` and `_btnAdd` each come from `((GComponent)_uiMid.labRewardTimes).GetChild(...)`. The element is probably declared as a GLabel or some other GComponent subclass, so `GetChild` is reachable directly and the explicit cast does nothing. The same pattern repeats across the codebase. There are `as GComponent` casts on `list_tab`, `btnTraining`, `guildItem` and `charge_btn`. There are `(GComponent)` casts on labels, a progress bar and `gLabel` in SeasonJieSuanSubView. There is a `(Controller)` cast on `GetController` and an `(int)` cast on `info.OpenTime` in TreasureBoxTab. Together they make the code noisy and suggest type conversions that never happen.

I'll simply drop the casts rather than add wrapper helpers, because the type system already gives the right access. Each removal needs a check that the declared type really is GComponent-derived, or already int or Controller. Otherwise the code would fail to compile instead of silently misbehaving. The `as GComponent` cases are the subtle ones: they could produce null for a non-component, but removing them against a subclass type keeps the same object. The compiler is the main test here. After that, the reward-count texts and the add button in the dungeon detail view should still bind and respond to clicks.